When a level has no navigation mesh, the dynamic cylinder and box blockers should still start, be disabled and be destroyed cleanly, with no obstacle created. Today this path is untested, so a regression could crash levels that simply lack a navmesh.

The blocker components, TagNavMeshDynamicCylinderBlockerComponent and TagNavMeshDynamicBoxBlockerComponent, normally register an obstacle with the nav mesh held in world.GlobalComponents. Levels without a nav mesh are valid, though, and the blockers probably look the mesh up on start and on stop. If that lookup assumes the mesh is present, a blocker in such a level would throw on start, on disable or on destroy. I want a regression test that removes the navMesh global component before any blocker is created. It should then create one blocker of each kind at the same position using the existing Blocker helper.

The test should check that the box reports Started, so the start path ran to completion and not just quietly bailed out. It should then disable the cylinder and destroy the box, which covers both ways of stopping. Reaching the end without an exception is the main thing to pin down. It is unclear from here whether the components already guard against a missing mesh, so I still need to check that code. If they don't, they need a null check that skips creating and removing the obstacle.